The recipe catalog still repeats hardcoded strings and magic numbers. The feed recipe output builds "FakeItem_FeedPrisoner_DeepRising_" by hand, and accessory gear recipes pass a bare tech tier of 1. Each value should come from its single owning definition, so renames or retiering can't silently drift out of sync.

Right now CustomRecipeCatalog builds each feed recipe output from a literal "FakeItem_FeedPrisoner_DeepRising_" prefix plus the fish name. The feed items themselves are defined in CustomItemCatalog, which already owns FishPrefabPrefix and uses it for the fish items. If the two copies of the feed prefix ever differ, the recipe points at an item that doesn't exist. The accessory loop has a similar problem: it calls Gear with a literal 1, and nothing says which gear tech that means. The rods, by contrast, unlock through their tier's tech.

I'll reference a feed prefix owned by CustomItemCatalog, and a named accessories tech owned by CustomTechCatalog. Inlining more literals, or keeping a local copy here, would just repeat the same problem. The named tech has to resolve to the same value as 1 so accessories keep their current unlock. That still needs checking in CustomTechCatalog, and Gear's parameter type has to accept it. A test should assert that every feed recipe's output resolves to a real CustomItemCatalog item, and that accessory recipes unlock at the same tech as before.